The results page is hard to read and risky to edit. The code that builds the record file name, picks a random maths tip and keeps the five best times in each record file uses names like num, num2, str, strArray and numArray. Helpers are called AAAstrToInt and AAAintToStr. The tip count is written as the hex literal 0x13, and strings are passed through Convert.ToString for no reason. I want this code to read plainly so the record and tip logic can be checked at a glance. It should behave exactly as it does now: same file names, same tip range, same stored time format.

Today OnNavigatedTo reads Time, Mode and Gmode from the query string. It shows the time and builds a key from Gmode followed by Mode. It picks a tip with random.Next(0x13), which gives 0 to 18. Unless Gmode is 3 or the page is being returned to, it calls saveRecord with "Data" + key + ".txt". saveRecord reads five stored times and converts each to an integer through AAAstrToInt. It finds the first slot whose value is larger than the new time, shifts the later entries down from index 3, inserts the new time, converts everything back through AAAintToStr and writes the file. The logic is sound. The problem is only that it is hard to follow.

The names carry no meaning. num and num2 are really mode and gmode, and the code swaps their order when it builds the key, so it is easy to misread. strArray and numArray are the stored times and their numeric forms. The parameter b is the new time. The AAA prefix on the two converters is unclear and tells a reader nothing. I'll rename them TimeToInt and IntToTime, because they map between the "mm:ss:fff"-style text and a fixed-width integer. The 0x13 literal hides that there are 19 tip files. Writing 19 makes it match the comment about MathHelp/0.txt to MathHelp/18.txt. Convert.ToString on a value that is already a string returns that same string, null included, so dropping it changes nothing.

In IntToTime, each case assigns str2 and then returns it, and the fall-through returns an empty str2. I'll return the expressions directly and return "" at the end. That is the same value the old fall-through gave, and it matches the doc comment, which says lengths outside 1 to 7 give "". I considered replacing the seven cases with padding and Substring. That would compact the code, but it also changes the exact shape of the output in ways that would need proving, for example for negative numbers, where the minus sign counts toward the length. Keeping the switch keeps behaviour identical. TimeToInt collapses to a single digits string built from positions 0, 1, 3, 4, 6, 7 and 8, plus one Convert.ToInt32. Those are the same indices as before.

Edge cases stay exactly where they were. TimeToInt still expects at least nine characters with separators at positions 2 and 5. The index value 100 still means the new time beat no stored entry. The shift loop still runs from 3 down to index so nothing is overwritten early. The Gmode 3 check and the NavigationMode.New check keep the same sense. I am not changing any of that here.

The two converters and saveRecord are private, so their callers should all be in this class. I still need to search the project for AAAstrToInt and AAAintToStr in case the class is split across files. I should also update the doc comment that calls IntToTime "the inverse of" the old name. No file names, query keys or stored formats change, so existing record files stay readable.

A test should pin the round trip: "01:23:456" to 123456 and back, and small values such as 7 giving "00:00:007". It should also cover the insertion example from the comment, where stored 10, 20, 30, 40, 50 plus a new 25 give 10, 20, 25, 30, 40. A time worse than all five should leave the list unchanged. The key order should be checked too: Gmode 1 with Mode 2 must still target Data12.txt.